In MinimapPresenter, the public method that undoes the event subscriptions made in OnDependenciesInjected has an unreadable, meaningless name. Callers, including the local-player removal path, can't tell what it does without reading its body. It should have a descriptive name so the teardown intent is obvious.

The method __ndaf73c3ec73628ae20afc699 removes the handlers added in OnDependenciesInjected, such as OnPlayerRefreshed from GameEvents and OnPlayerDespawned from PlayerIdEvents. Its doc comment notes that the spotted-status observer is deliberately left alone. Inside the class it is called where the local player is removed: after SetVisible(false), a comment explains that dropping every subscription means no later players are tracked. The name tells a reader nothing, so that call site only makes sense because of the comment beside it. I'm renaming it to UnsubscribeFromEvents, which matches the doc comment and reads naturally at the call site. The behaviour stays exactly as it is.

The method is public, so a plain rename is the right move rather than keeping a forwarding alias, provided nothing outside the class calls the old name. That still needs a look, including any reflection or string-based lookups. The existing doc comment already describes the method correctly and can stay. No new test is needed beyond a build. Any existing test that calls the old name will need updating.